Test code that simulates a key press repeats the same three steps each time: set the key down, advance one frame, release the key. This shows up across several test classes. It is noisy and easy to get wrong, so one clear way to tap a key in tests is wanted.

In the `rules` tests, and also in `jobs`, each simulated tap is written out by hand. The test sets `Host.SetKey(key, true)`, calls `Host.Frame()`, then sets the key back to false. This is done for Escape in the back/quit and pause tests, and for Z in the stunt tests. All those tests derive from the shared `scene` base class. So a protected static helper there, taking a `KeyCode`, lets every subclass reuse it. I would not write a local helper in each class, since that only spreads the duplication around. The helper must keep the exact order: press, one frame, release. Whatever follows it, such as an extra `Host.Frame()` or `Host.Frames(30)`, stays in the test, so each test advances the same number of frames as before.

This is a pure refactor. No new test is needed, because the existing assertions already cover the behaviour. They check the loaded level name, `Host.quitCalled`, `Time.timeScale`, the menu's active state and the stunt flags. They should pass unchanged.